The game-level tests only walk the avatar through landing, picking things up and leaving for the menu. The rules that decide a match have no end-to-end coverage. Nothing checks that a thrown grenade bursts and is used up, that a medkit heals while the health bar shows, that a skill raises its shield and starts its cooldown, that the zone shrinks and hurts anyone left outside it, that armour takes a hit first and bot hits land at half strength, or that picking up a third weapon swaps out the primary and drops it. Those paths should be covered so that regressions surface.

The existing flow test lands the avatar, moves the bot out of the way, and stops once the belt shows a grenade in the first consumable slot and DefenceMode on the second skill. The next things a player does from that point are never exercised. The same gap holds for the zone, for damage resolution and for the weapon-slot rules. Several narrower unit tests elsewhere are going away at the same time: skill level chains, the seeded RNG, the loot glow, and the concealer and timer. So I want the gameplay tests to carry more of the weight, driven the way a player would drive them.

I extend the flow test instead of starting a new one, because the belt state it ends on is exactly what I need. A drag of (0, 150) on the consumable slot, held for 0.2 s and then lifted, throws the grenade. The aim's reach is never set, so the grenade lands at the avatar's feet, and waiting until health drops below MaxHealth proves it burst. The inventory count for GrenadeItemId then has to be 0. For the medkit I pick one up, set Health to 50 and tap the slot. I then wait in order for the UsingConsumable state, for the HUD bar to read 0.45, for Health to reach 90, and for the bar to disappear again. Waiting on each step, not on fixed times, keeps the test from depending on how long the medkit takes. Tapping Skill2 should turn on the buff and put text on the cooldown label. The buff index I check is looked up through the item settings and the avatar's chosen consumable. I should confirm that this really resolves to the shield's buff and not to something left over from the medkit.

For the zone I move the bot to (0, 1, 300) and wait for the zone scheme's timer to read "00:5". I then place the avatar at (-395, 1, 0), on the first zone's edge and away from where the next zone lies. After two seconds it must still be at full health. That pins down that standing inside the first zone does no harm. Then I wait, up to 70 seconds, for the BlueRedDynamic state. After three more seconds the current radius must be below 400 and health must have dropped. Whether that spot really falls outside the next zone depends on the zone layout, which I should check.

Damage resolution I test directly through RequestHitPlayer rather than by staging a fight. A zone hit of 30 against 20 armour must leave armour at 0 and take 10 off health. With armour reset to 20, a bot hit of 30 with the assault rifle must leave armour at 5 and health unchanged. That means bot damage is halved to 15 and the armour soaks all of it. Health is not reset between the two hits on purpose, so the second assertion shows no extra health was lost.

For weapon slots I pick up an uzi and an assault rifle and remember the primary. Then I drop a BarrageFire item and pick it up by its instance id, LocalClientId * 500 plus the loot manager's instanceOffset. I should confirm that this formula matches how the loot manager numbers local drops. The pickup must return BarrageFire, which must then sit in one of the two weapon slots. The old primary must be in neither slot and must appear as the next loot instance.

The ThePKeyLeavesForTheMenu test stays as it is. These tests pin down outcomes only, meaning counts, health, armour, state and HUD text, so that internal timing can change without breaking them.